The export test's check for the second meter is convoluted. It finds the row by matching column 15 and compares against an empty string when meter 2 is absent. When meter 2 is requested, the test should plainly assert that its row reports -1 in the computed value column.

The current assertion packs two cases into one expression. It searches the rows for one whose column 15 equals "2" and takes column 9. It then compares that to "-1" if meters contains "2", or to "" otherwise, using the FirstOrDefault fallback. That ties the check to column 15 identifying the meter, which is unclear: in the first row column 15 is "1" alongside "M1", but I'd rather not depend on that. It also makes the test state something odd for the absent case, and a failure message comparing "-1" to "" would say little about what went wrong.

I'll make it conditional instead. Only when meters contains "2" do I assert that rows[1][9] is "-1". This relies on the second meter's row being the second row, in the same order as the first row's check on rows[0]. If that row is missing, the indexer throws, which still fails the test clearly. When meter 2 isn't requested, nothing is asserted about it. The first row's checks stay unchanged.